The email templates (welcome, invitation and the "welcome to Belnevan" page) are loaded from hard-coded places: two from a fixed web address and one from a fixed network share path. That ties the mailer to one production environment, so it cannot run in test or other deployments. I want the template location to come from the application's configuration, so each environment can point it at its own folder or address without a code change.

Right now the mailer gets its templates in two ways. The welcome and invitation bodies come from webClient.DownloadString with a literal bot.service URL. The "welcometobelnevan" page comes from File.ReadAllText on a const UNC path under a Production share. Each method then replaces placeholders such as {userid}, {username} and {invite_useremail} with HTML-encoded values. Because the locations are baked in, any environment without that share or host throws, and per the existing comment nothing is sent.

I'll add a small private helper that takes a file name and combines it with an "email-templates-location" app setting through ConfigurationManager, and all three call sites will use it. WebClient.DownloadString accepts a local path as well as a URI, so one folder setting can serve both the download calls and the file read. That avoids keeping two settings or splitting the code by template type. Path.Combine throws if the setting is missing, which fails as loudly as today's unreachable share. Setting the location to a URL base would probably give odd separators, so I'll expect a file-system location. The critics phrases mapper has the same kind of hard-coded D: drive path and should move to its own app setting, "critics-phrases-location", in the same way. Every config file, including the test project's, needs both keys.

A test should send each mail to a pickup directory, then check the subject and the filled body. It should prove the encoding holds: "Tom & Jerry" must become &amp;, and a name with accents or angle brackets must come out as entities. It should also check that the activate link carries the user id.